The mod-install confirmation dialog places its message label at an x position taken from CardsPerPage, a card-pagination count unrelated to layout. The message's left margin changes whenever that count changes. It should sit at a fixed, deliberate inset that lines up with the dialog's other content.

The dialog that says a mod requires a given DC Aftermath version builds its message label at 510 by 155. It then sets Location to new Point(CardsPerPage, 20), so the horizontal position borrows a constant that exists to count cards per page. If anyone retunes pagination, this dialog's text shifts left or right, or clips against the 510-wide label. The detail header elsewhere uses a literal 24 for its text left edge and badge top. I'm using a literal 24 here too, so one margin value is used consistently.

I'm using a plain literal rather than introducing a new shared margin constant. The surrounding code already hardcodes its positions: 220,180 for the Continue button, 20 for the top. A literal fits that style. A test, or a quick visual check, should confirm the label starts at x 24 regardless of the CardsPerPage value.